The retry count, retry interval, inrush timer and soft-start duration of a power output are whole-number quantities (a count and millisecond timings), but the editor treats them like the fractional current and PWM values. They should be handled as whole numbers throughout, so the wizard never carries or shows fractional attempts or milliseconds.

Today the wizard fills its numeric inputs by casting each property of editablePowerOutput to decimal before passing it to SetValueClamped. That explicit cast is needed for FuseCurrent, InrushLimit, MinCurrent and the PWM values, which are probably floating-point. Treating InrushTimerMs, RetryAttempts, RetryIntervalMs and SoftStartDurationMs the same way suggests they are, or were meant to be, floating-point too, which does not fit a count or a millisecond duration. The model-side type change lives in another file. Once those four properties are integer types, C# converts them to decimal implicitly, so I drop the casts for them only and keep the casts on the current and PWM fields.

Other places that still need a look include code that reads the four numeric controls back into the model, which will now need an integer conversion, and any serialization or device protocol code that assumed floats. The controls should probably use zero decimal places. A test should load an output with known integer values and check that each control shows them exactly, clamped to its range. It should also check that the controls write the values back to the model as integers.